When the update check offers a new version and the user agrees to download it, a folder picker opens so they can choose where the file goes. That picker is never released once it is closed. It should be freed when the handler is done with it, so repeated update checks do not leave dialog resources behind.

The update-check handler asks the user with NORVAVANMessageBox.ShowMessage. On OK it builds a FolderBrowserDialog and calls ShowDialog(this), then goes on to set the wait cursor and, probably, download. The dialog is a component, and nothing calls Dispose on it. Its native handle and resources therefore stay alive until the finalizer runs. This is the same kind of fix as the brushes and pens in the toolstrip renderer, which also get wrapped in using declarations.

I will make it a C# 8 using declaration rather than wrapping the block in a using statement. That keeps the nesting and indentation as they are, and the dialog's lifetime ends at the close of the enclosing block. That is fine, because the chosen path is read while the dialog is still in scope. I need to confirm that SelectedPath is not read after the block ends, and that the project's language version allows using declarations. The toolstrip renderer's use of them suggests it does. No behaviour visible to the user changes, so there is no sensible test beyond checking that the update flow still runs.